When a VPN connect attempt throws, the exception is only logged and never reaches the caller's callback, so callers can't tell why the connection failed. The third path in the same file already hands its exception to the callback. The connect paths should report their exception the same way.

Today each of the two connect paths catches `Exception`, logs it through `Log.Exception` with `FailedAsTryingToConnect`, and then moves on. Nothing is stored in `exc`, so whatever runs after the catch probably hands the callback a null error. The third block further down already assigns `exc = ex` before logging. Its comment even points out the inconsistency: that block passes the exception to the callback, while the connect paths only log it. The fix is to make the two connect catches do the same assignment, keep the existing logging, and rewrite that comment so it says the paths now match. I'm not changing the callback signature or rethrowing, since the surrounding code already expects `exc` to carry the error.

I still need to check how `exc` is declared and initialised in each connect method. It should be null on success so the callback doesn't report a stale error. A test should force the connect call to throw and assert that the callback receives that same exception instance. It should also check that a successful connect still passes null.